The resource alias in the main form code and its designer code is named `Include`, which hides what it actually points to: the project's `Properties.Resources` class. Readers who meet `Include.Move16` or `Include.ActionDone` have to scroll up to learn that these are embedded images and strings. The same file also mixes that alias with fully qualified `global::brilaLio.Properties.Resources` references. I want resource access across both files to read as plainly what it is, with no change to behaviour, images or messages. This is a readability cleanup that should leave the app working exactly as before.

Today the designer file opens with a using directive that aliases `brilaLio.Properties.Resources` as `Include`. Every ribbon image except the ScreenTip images goes through that alias. This covers the small and large images on the Move, Options and Action groups, the buttons inside them such as MoveUp, MoveDown, RemoveSelection, RemoveAll, SetOutputFolder and Act, and every `InitializeRibbonPage` call that passes a page icon like `Include.Merge16` or `Include.Service16`. The main form file has the same alias and uses it for status and notification strings such as `CancellingAction`, `ActionCancelled`, `ActionDone`, `ActionReport`, `ErrorsOccurred`, `ClickToActivate` and `RunningInSystemTray`.

The problem is naming, not behaviour. The word "Include" suggests a file inclusion or a flag and says nothing about resources. That gets confusing next to lines that spell out `global::brilaLio.Properties.Resources.MoveUp16` for `ScreenTip.Image`, because one file then reaches the same class under two different-looking names.

I'm renaming the alias to `Resources` in both files and updating every use. One alternative would be to drop the alias and write `Properties.Resources.X` everywhere. That adds noise to a lot of lines, and the designer uses these references heavily. Another would be to convert everything to the `global::` form, but that is even longer. The alias name `Resources` matches the class name, so `Resources.Start16` reads as the generated accessor it really is. I'm leaving the existing `global::` ScreenTip lines alone. They already resolve correctly, and touching them isn't needed for this cleanup.

The edge case to check is a name clash. In a Form-derived class there may be something else called `Resources` in scope, for example a member, a nested type or another namespace import. A using alias takes part in ordinary name lookup, so a member named `Resources` on the form or its base classes would win over the alias inside the class body and break compilation or change meaning. I need to confirm nothing like that exists. It's probably fine, since the generated `Properties.Resources` class is internal and nothing else obvious carries that name. I also have to check that no other file in the namespace still relies on an `Include` alias. Aliases are per-file, so only files that declare it matter, and both declarations here are covered.

While I'm in the main form file, I'm also fixing a few stale doc comments that describe the wrong handler or member. One says "grid_ drag drop" on what is the drag-enter handler. The start and stop handlers are both labelled "process_ executed". `CurrentPage` claims to return the index of the current tab, but it returns a `SellanexRibbonPage`. These are comment-only fixes and change no logic.

Testing here is mostly about the build. The project must compile with no unresolved `Include` references, and the form designer should still open the designer file without errors. A quick run should show the same ribbon icons on every page and group. A completed or cancelled action should still produce the same report text, with `{done}`, `{error}` and `{undone}` filled in and `{AppName}` replaced. The notification on first minimize should appear unchanged. If there is any UI smoke test, it should pin down that each ribbon page still gets a non-null small image after initialization.